The Detalle_Caracteristicas_Ingrediente Web API controller has no way to delete a record by id. Clients can create and edit entries through the API but cannot remove them. Other catalog controllers in Zalrimex are getting the same ability. Add an authorized delete-by-id endpoint that accepts both DELETE and POST. It should record the operation in the SQL audit log (bitácora) whether it succeeds or fails. Callers should get the service's result on success and an error response carrying the service's message on failure.

Right now the controller has the usual create and update actions, and they already write to the bitácora through serviceBitacora and BitacoraHelper. There is no removal action, even though the underlying service probably exposes Delete(id) already. Several sibling controllers are getting an identical Delete action, so I follow their shape instead of inventing something new. It is marked [Authorize] and accepts both HttpDelete and HttpPost, so clients that cannot send DELETE can still use it. It starts the result at "-1", calls service.Delete(id), converts the result to a string, and logs a DELETE bitácora entry naming sp_DelDetalle_Caracteristicas_Ingrediente with the serialized id and a success flag. I catch only ServiceException. In that case I log a failed entry that carries ex.Message and return 500 with the message. Otherwise I return 200 with the result through the JSON formatter. Any other exception type passes through unlogged, the same as in the siblings.

While I'm in the file I drop the unused using directives for oAuth.Models and Zalrimex.Core.Domain. I still need to confirm that ServiceException and the bitácora types resolve through the remaining imports. Tests should check that a successful delete returns 200 with the service's value and inserts one success bitácora row. They should also check that a ServiceException produces a 500 with the message and one failure row, and that the action answers both DELETE and POST.